The batch posting report labels each row with an outcome, but every posting module uses its own words for the same situation. The customer-discount pass marks blocked rows as a warning, previews as "foreseen" and existing entries as "already posted". Other passes use "pending", "failure", "sheet" or "no movement" for the same cases. As a result the report cannot count or filter rows the same way across modules. I want one shared set of outcomes (failed, omitted, to be posted, already there, posted) used everywhere, so a row means the same thing whichever module produced it.

In the agreed-discount pass, each invoice goes through a chain of checks, and each check that stops it calls Avisar with an outcome before moving on. Today the checks work like this. A ticket missing from venta or lacking a folio is reported as Advertencia. Sales not yet posted are also Advertencia. So is an unresolved razón social, which shows dr.Error, and so is a missing Descuentos sobre ventas account. A failed Construir gives Omitido for one exact cancelled-sale message and Advertencia for anything else. A dry run (escribir false) reports Previsto. The real write reports Advertencia when RegistrarDocumento returns a null id, Yacontabilizado when PolizaLibro.YaEstaba(clave) holds, and Escrito otherwise. The trailing summary row for yaAsentados also uses Yacontabilizado.

These labels don't match the other passes. The cobro-cliente pass uses Pendiente and Hoja. The credit-note pass uses Falla and SinMovimiento. The refund pass uses SinMovimiento and Omitida. Anything that groups rows by outcome has to know each module's dialect, and "Advertencia" is misleading here anyway. Every one of those branches ends in continue or a null id, so no póliza is written and someone has to act. That is a failure, not a warning.

I'm mapping this file onto the shared set that the other passes are moving to. Every blocking branch and the null-id write become Fallido. The cancelled-sale case stays Omitido. The dry-run row becomes PorContabilizar, which is also what the other passes now use for previews. An entry that already existed, both per invoice and in the yaAsentados summary row, becomes YaEstaba. A newly written entry becomes Contabilizado. I considered keeping a separate warning-level outcome for the "sales not posted yet, rerun later" case, since it resolves itself. It still produces no entry in this run, though, and the message already tells the user what to do. Splitting it out would bring back the per-module nuance I'm trying to remove. Messages, folios, ids and the idTd passed to Avisar stay exactly as they are. Only the outcome changes.

The Omitido test in the Construir branch still depends on errL matching the cancelled-sale text exactly. The comment above it says every other error is reported as Advertencia, so I'll reword it to say Fallido. The comment's warning that the text must match Construir and the earlier check still applies. The fallback message used when errL is empty keeps going to Fallido, since the comparison is against the non-empty text.

Elsewhere, the enum itself needs the shared members. The old ones (Advertencia, Previsto, Yacontabilizado, Escrito and the others' variants) should probably be dropped so nothing keeps using them, but that needs a look across the rest of the project. Any report or grid code that switches on these values, counts failures, or colours rows will need updating too. The cobro-cliente write line that used YaContabilizado also still needs to be checked for how it maps.

Tests should drive each branch and assert the outcome together with the unchanged message:
- a missing ticket, unposted sales, an unresolved razón social and a missing account each give Fallido;
- the exact cancelled-sale error gives Omitido, and any other Construir error gives Fallido;
- a dry run gives PorContabilizar with folioBase and no póliza id;
- a write gives Contabilizado the first time and YaEstaba on a rerun;
- a forced null id gives Fallido carrying clave as the text;
- the yaAsentados summary row gives YaEstaba with the "DSC" folio and a zero amount.